The quick command client no longer compiles against the rest of the project. The step-type check in the quick command runner refers to an enum name and member that are gone, and HttpMethod is probably now ambiguous. Fetch steps must keep running as before.

In the quick command loop, the client compares step.Type with QuickCommandStepType.FETCH to decide whether a step goes to RunQuickCommandFetchStepAsync. The step type now appears to be QuickCommandsStepType, with members in Pascal case, so the old reference no longer resolves. I will point the comparison at QuickCommandsStepType.Fetch. The branch and the call stay exactly as they are, so fetch steps are still routed the same way. I should check whether any other file still uses the old enum name.

The new NetworkClient base class and the other clients use System.Net.Http.HttpMethod. This file probably also imports a namespace with its own HttpMethod, which makes the name ambiguous. I prefer a using alias for System.Net.Http.HttpMethod over fully qualifying every use, because it keeps call sites short and settles the ambiguity in one line. A test should confirm that a fetch step still stores its result under results[step.Slug].